The element-type tables for interface elements still use the old raw EntityDataTypes names (the DT_ELE_INTERFACE_* form). The enum members are being renamed across the project. These tables need to point at the interface 2D and 3D types under their current names so the project builds and the available interface choices stay the same.

Two static arrays list the interface element types. InterfaceTypes_2d_Axisymmetric holds only the 2D linear interface. InterfaceTypes_3d holds the 2D and then the 3D linear interface. Together they name the members DT_ELE_INTERFACE_LIN_2D and DT_ELE_INTERFACE_LIN_3D. The EntityDataTypes enum is being renamed across the code base. Reinforcement types now read RETendonType, REBarType and REMeshType, and the selection keys become GmPoint, GmCurve and so on. The old interface names will then no longer compile, so these arrays must use Interface2DType and Interface3DType.

This is a pure rename. I keep the same entries in the same order, so the 3D list still offers 2D first. I don't add a compatibility alias, because the rest of the rename drops the old names outright. Serialized data that stores these types by name probably needs a look, since DataCenter maps types through a serialize short name. A test should check that each array's contents and order are unchanged after the rename.